Trim the lock's public surface to the blocking and async enter methods only. `IsLocked` reports a state that may already be stale by the time a caller acts on it. `TryEnterCriticalSection` invites racy check-then-act use. Callers should depend on waiting for the lock, not on probing it.

Right now the lock wraps a SemaphoreSlim(1, 1). Beyond the blocking `EnterCriticalSection` and the awaitable `EnterCriticalSectionAsync`, it exposes `IsLocked`, which reads `CurrentCount == 0`. It also exposes `TryEnterCriticalSection`, which calls `Wait(0)` and returns null on failure. `IsLocked` is only a snapshot, since another caller can take or release the lock right after the read. The null-returning try method pushes callers toward optional-section handling. Rather than documenting these caveats, I'm dropping both members. That keeps the type a plain mutual-exclusion gate. A plain zero-timeout async overload would not be a better fit, because it would still be a probe.

The test that exercised the gate uses both members, so it needs updating. I'll remove the null assertion while the first section is held, and the `IsLocked` checks after the double Dispose and around the final synchronous enter. The remaining test still pins the behaviour that matters. The second waiter stays pending until the first is disposed, and it gets its name. A repeated Dispose doesn't release twice. Cancellation throws. The synchronous enter still works after release. Other callers of the removed members in the project probably need a look too.